Managing a store login does nothing useful yet: reading, saving and removing the username and password kept for a store all fail, as does finding which store a wallet key belongs to. The app should persist these logins so that users can manage them, see which store each belongs to, and keep them across restarts.

At present every method in CredentialsManager throws NotImplementedException, so nothing that shows or edits a store's login can work. The data access manager is where persistence lives, and it already loads datasource configurations, so I mean to give it a Credentials table keyed by wallet key, with load, save and remove methods. That makes GetCredentials, UpdateCredentials and RemoveCredentials thin pass-throughs. For the save I use an insert-or-replace, so that updating an existing login overwrites it instead of failing on the primary key.

GetWalletInfo needs no new storage. It can look through the datasource configurations for the first one whose WalletKey matches and take that configuration's Name as the StoreName. When no configuration names the key, it returns null rather than throwing, and I document that. A missing login also gives null from the loader. A test should cover saving a login, reading it back, seeing the right store name, and getting null after removal or for an unknown key.